The challenge games list is read straight from the streaming-assets folder on disk, unlike the other RS_CONTENT files. Where that folder is not a plain directory, the list probably fails to load. It should load however the game's other content loads, on every platform.

Right now ChallengeInfo builds a path under Application.streamingAssetsPath and checks it with File.Exists. If the file is there, it loads it with XDocument.Load. If not, it logs an error and returns. That assumes the content is a loose file the runtime can open. Where streaming assets are packed, that assumption probably breaks. It also means this class bypasses RsResourceManager.ReadContent, which AdData, ProductConfig and the others use. I will get the text from ReadContent and hand it to XDocument.Parse. That also drops the System.IO and UnityEngine usings.

The other loaders now go through WsWebService.ServiceCall.ProcessResultValue, but that probably only fits XmlSerializer types. ChallengeInfo walks Game elements into a Dictionary<int, string[]>, so a plain parse suits it better. When ReadContent returns null, mGames is already assigned, so the method returns with an empty map. I am dropping the local error log. Whether ReadContent reports a missing file itself still needs a look. A test should check that each Game's ID maps to its Title and Scene. It should also check that missing content leaves an empty map and throws nothing.